The version-string parser only rejects strings with more than three parts. A bare "12" gets through and is treated as a version when it should not be. One-part versions should be rejected the same way four-part ones are, so callers never get a partial version back.

GetVersionNumbers turns "-beta-" into a dot, splits on '.', and returns null only when parts.Length > 3. So a string with no dot and no beta marker, such as "12", gives one part and goes on to the parsing that follows. That code is meant to produce [major, minor, patch]. With a single part it probably either fails when it reaches the minor slot or returns something callers don't expect. The doc comment already treats "1.2.3-beta-4" as invalid, and a lone major number is just as unusable.

The simplest fix is to widen the existing length guard to a range: fewer than two or more than three parts returns null. I prefer that to padding missing parts with zeros, because padding would quietly accept junk input. I'll update the summary so it names "12" next to "1.2.3-beta-4" as giving null. Two-part strings like "12.3" stay accepted. Tests should pin down that "12" gives null, "12.3" still parses, "12.3-beta-4" gives [12,3,4], and "1.2.3-beta-4" stays null.